The tank's main game class is hard to read because many names say the wrong thing. The bubble-type wrap checks and the sound picks use bare numbers. Some examples: a field called `seconds` counts milliseconds, `iconRotateSpeed` holds an angle, `fontDropShadow` is really the font for the selected item, and a method called `TurnLightOn` flips the light either way. The Starfish toggle is reached by list position. There are also unused locals. I want names and checks that state what the code means, with no change in how the tank behaves.

Several names in this class point away from what the code does. `seconds` gathers `ElapsedGameTime.Milliseconds` and is compared against 60000, and a comment has to warn that the name is wrong. `iconRotateSpeed` is reduced by 5 times the frame's seconds and then passed as the rotation angle to `spriteBatch.Draw`, so it is a rotation, not a speed. `fontDropShadow` is loaded from "Menu\\green" and passed to `button.Draw` as the second font, the one for the selected state. `TurnLightOn()` inverts `isUltraVioletLightEnabled`, while its overload that takes a bool sets the light to a given state. The two share a name but behave differently, and another comment has to explain this. `AlphaSort2` and `LoadTank2` give no clue how they differ from `AlphaSort` and the other tank loader. `initialezed` in the tank preview class is misspelled, and it means the reverse of its name: true means "scan storage again".

I am renaming rather than adding wrapper methods or comments. The comments that exist already show that explaining failed to make the code clear. I will name them as follows. `seconds` becomes `starfishAwardMilliseconds`, since it feeds award 4. `iconRotateSpeed` becomes `iconRotation`, and `fontDropShadow` becomes `fontSelected`. The two `TurnLightOn` overloads become `ToggleLight` and `SetLight(bool)`, and the click handler becomes `Tank_ToggleLightClick`. `AlphaSort2` becomes `AlphaSortPlants` and `LoadTank2` becomes `LoadBundledTank`. `initialezed` becomes `needsInitialize`. I will reword the comments to match, including the one in Draw about `soundInstance` depending on the light methods having run first. In the tank preview class, the arrays `Thumbs` and `Tank` become `hasThumbnail` and `hasTank`. The loop there runs to `tankPreview.Length` rather than a bare 6.

The bare numbers are the second issue. In the bubble cycling, values above 2, or above 3 once award 5 is unlocked, wrap back to None. I will compare against `(int)Bubbles.bubbleType.Right` and `(int)Bubbles.bubbleType.Wall`. Before doing so I need to confirm in the enum that Right is 2 and Wall is 3. If they are not, the wrap point moves. The random sound picks use `Random.Next(3)` on `splash`, `sfxAddPlant` and `sfxTapGlass`. These should use each array's `Length`. That keeps the picks the same if every array holds three entries, which I still need to check, and it stays correct if the counts change later. The Starfish enable toggle uses `buttonFish.ButtonList[2]`. I will point it at `fishStarfish` instead. I need to make sure that field is the same button that sits at index 2, or reordering the menu would quietly switch the wrong entry.

Some clutter can go. The locals `format`, `viewport` and `viewportSize` in Draw are never used. The temporary lists `listOfPlants` and `listOfFish` only alias `TankSettings.Plants` and `TankSettings.Fish`. `world_view_matrix` is actually a world-view-projection matrix, and it has a stray double semicolon.

The rename of `initialezed` crosses files. The save path sets it to true before calling `Initialize`, so both files must change together. I need to search the project for every use of the old method and field names. Menu wiring is the place most likely to hold a string or delegate reference I could miss.

Nothing should behave differently, so a test should pin down that it does not. The bubble type should cycle None through Right and wrap, and reach Wall only after award 5. `ToggleLight` should always flip the light and play a switch sound. `SetLight` should do nothing when the state already matches, and loading a saved tank should restore the light through it. The award-4 counter should still carry extra milliseconds over when a frame passes the 60000 mark. The Starfish entry should stay disabled until award 4. Saving a tank should still refresh its thumbnail preview.